Our tests wait for background work with a wordy pattern: each synchronous condition is wrapped in `Task.FromResult`, handed to `TestApp.Eventually`, and the result goes into `Assert.True`. It is noisy everywhere a test waits for a login to finish, a cloud row to show up or a reset to clear the mandant. When such a wait times out, the failure is a bare boolean assertion that says little about what was awaited. I want a short, uniform way to wait for a plain condition that fails on its own. Waits on truly async conditions must keep working.

Right now every wait in `CloudSyncTests` that checks an in-memory or synchronous condition reads `Assert.True(await TestApp.Eventually(() => Task.FromResult(...)))`. This covers the login status leaving `Running`, the cloud row flagged `Dat_Geloescht`, the photo change reaching `GetChanges`, and `MandantId` dropping to 0 after `TriggerAppsToResetAllData`. The `Task.FromResult` wrapper exists only because `Eventually` takes an async predicate. The outer `Assert.True` exists only because `Eventually` returns a bool instead of failing. Each of these lines repeats that ceremony, and the same pattern runs through the start, slip, login and cloud-job tests.

I'm switching these waits to the `Job` helper from the `PocketTime.Tests.Jobs` namespace, which is why the using is needed. It takes a plain `Func<bool>`, and I expect it to poll until the condition holds and throw on timeout. That removes both wrappers at once. I could instead add a synchronous overload to `TestApp.Eventually`. But it would still return a bool that callers must assert, so the noise would only shrink, and the polling helper would live in two places.

One wait stays as it is: the check that `Local.SelectSingle<TypeZErfassungApp>` returns null after deletion. That predicate really awaits a database call, so it keeps using `TestApp.Eventually`. Where a caller passes a failure message, the helper takes it as a second argument, as the slip and login tests do. That string is built when the wait starts, not after it ends. With the old `Assert.True(await ..., msg)` form it was built after the wait. So a message like `$"{projects.Objects.Count}"` now shows the count at the start rather than at timeout. That is worth a look if those messages are meant to help with diagnosis.

The converted tests have to behave exactly as before when the conditions are met. The login helper must still return only once the status leaves `Running`. The photo test still checks the file receipt time only after the change appears. The reset test must still see `MandantIdBeforeReset` equal to the demo id. A failing condition should now surface as an exception from the wait itself rather than a bare `Assert.True` failure. Running the suite will show whether the timeout is generous enough for the cloud round-trips.